The test harness that drives the game from the player can boot it and run raw commands, but the new screen and service tests keep needing to reach a particular level and subject, type an answer into Challenge, and check which page a frame is on. Doing that by hand in every test is repetitive and fragile. Add shared helpers for these steps.

Today the Game helper class offers boot-style entry points and Do, which runs player commands through Player.Run and captures the output. Every test that wants a Challenge screen would have to click btnPlay, pick the level's row in lstStage, then the subject's row. That last click only works if the subject's button is enabled, so the test would also have to raise progress first. Answering means finding each character's button in lstWordMix by hand. I'll add an Open(level, subject) that raises GetLastSubNum to subject - 1 when it is lower, then clicks through with zero-based indices. I'll also add an Answer(characters) that, for each character, clicks the first visible child whose text matches. I re-read the frame's lstWordMix on every step because the list probably changes after each touch.

I'll add a Page property that reads the ctrlState controller's selectedIndex. That lets tests such as the reward-panel one check the state without parsing output. Answer throws if no visible child matches, which is the right failure mode. The services test pins these helpers down: it opens level 1 subject 1, answers 你吃饭了吗, and expects the pass frame.